When a unary node such as a negation or a unary minus wraps a sub-expression that contains a listed output/environment name deeper down, that finding is lost. Only a unary node whose direct operand is itself a listed name gets flagged. This under-reports dependencies and skews the conditions built from them. A unary node should carry the flag whenever its operand subtree contains a listed name.

In chooseOutEnv the branch for a PolymericExpr with one operand recurses into the operand and gets back a tuple of the rewritten operand and a flag. The node keeps its operator in both outcomes. The flag is set to true only if settings.outEnvVal contains the text of item.Item1, so a listed name found further down is dropped. Take a negated parenthesised compound: the operand text is never a bare name, so the whole negation looks clean even though the recursion reported true. The fix is to also OR in item.Item2. That propagates the child's answer the same way the direct-match case already does.

The direct-name check stays, because a leaf's own text can match. Nothing else about the rebuilt node changes. A test should cover a unary operator over a compound expression with a listed name nested inside it, and check that the flag comes back true. It should also check that a unary node over a subtree with no listed names still returns false.